Two methods in the report viewer security role provider store a value in a local variable and then immediately return that variable. This adds noise and gets flagged by code analysis. The returns should be direct, and behaviour should not change.

In the method that resolves the connection string name, the code reads config["connectionStringName"] into a local and returns it on the next line. In the role lookup, it gathers role names from the RoleInRoleGroups, filters pluginRoles against them into a list called resultRoles, and returns that list straight away. Neither local is logged, checked or changed in between, so both add nothing. That is the "assign then return" pattern that analysers complain about. I want to return the expressions directly, so each method reads as one result.

Behaviour stays exactly the same. The indexer lookup still gives null when the key is missing. The Where/ToList still runs eagerly inside whatever scope encloses it, so any disposable context is still alive when the query materialises. Nothing else needs to change. Existing tests that cover role lookup and a missing connection string key should pass as they are.